A PageLabel today carries nothing: it cannot be built from a color key and a tile anchor, cannot give them back, cannot report its name text or say whether that text is empty, and cannot be compared or used as a key. Callers need all of this so that labels work as values.

Right now the partial PageLabel class only yields a single string looked up through Strings.Get, the same id CatalogItems treats as an image. It already declares IEquatable<PageLabel>, but it holds no state. So I am giving it two readonly fields, a ColorKey and a TileAnchor, set in an internal constructor, with plain accessors for each. Its name text comes from the key's bao(), and IsEmpty checks that this text has length zero. I keep the short accessor names (adp, eby, ecb) because other code probably calls them under those names, though what they mean is unclear.

Equality has to treat a null argument as not equal, and the object overload should pass through to the typed one with an as-cast. The hash combines the key's hash with the anchor cast to int. The list of name suffixes is held in hidden strings whose ids I do not have, so for now it throws NotImplementedException. Tests should check equal and unequal pairs, null, matching hash codes, and IsEmpty when the key text is empty.